The generated init code for an IEC variable-access instance only ever adds feature flags to _eContentFeatureFlags. It never clears a flag once it is set. When a feature is turned off, or no flags are configured, the old bits stay set. The instance must end up with exactly the configured flags, or zero when none are configured.

Today the method maps each feature flag with TryGetFeatureFlagCode and drops the nulls. It sorts the codes and joins them with " OR ". If anything remains, it emits an init statement that ORs the result into the existing value of {instanceIdentifier}._eContentFeatureFlags. If nothing maps, it emits nothing. Either way the old value carries over. A flag that was set before, perhaps by an earlier init or a default, stays on after it is removed from the configuration. The generated code ends up out of step with what the user asked for.

The fix is to assign instead of OR: emit "_eContentFeatureFlags := {flags};". When no flags map, emit an explicit ":= 0;" rather than staying silent, because skipping the statement would still let a stale value survive. The ordering and duplicate handling stay as they are. Tests should cover three cases. With IncludeComment and ReadWriteOpcUa, the statement is a plain assignment of the sorted OR expression. An empty or fully unmappable set produces ":= 0;". No statement refers to the variable's previous value. Any existing expectations for the OR form probably need updating.